The UI test classes each carry their own private copy of the same small helper: make a file in the test's temp folder whose contents are its own name, and return its path. CaloTests and NoteTests both define it. Meanwhile, the helper that lists the sorted texts of open notes is duplicated in StartTests and, under another name, in NoteTests. The copies drift and clutter the fixtures. I want these helpers to live once in the shared test support, so every fixture uses the same behaviour. The tests themselves should check exactly what they check today.

Right now CaloTests has a private NewFile(strName) that joins m_strDir with the name, writes the name as the file's text, and returns the path. NoteTests has the same function word for word. Both classes already lean on the shared UiTest helpers: NewTempFolder, NewRecorder, DropOn, WaitForText, Raise and Answer. So this file helper is the odd one out. Each copy reads the fixture's m_strDir field. That is the only reason it is an instance method, and probably the only reason it was never moved.

I am going to put one shared NewFile on UiTest, next to NewRecorder. It will take the folder as an explicit first argument, matching how NewRecorder(strDir, strOut) already works. The body stays the same: combine the folder and name, write the name as content, return the path. Every call site in CaloTests becomes UiTest.NewFile(m_strDir, name). That covers WriteNotes, where it seeds the "other" note's launcher item, plus the drop tests, the launch test's "gone" entry, the ctrl-drag and ctrl-A loops, and the drag-out tests. The NoteTests call sites change the same way.

I could instead put a protected NewFile on a base class. RundamTestBase suggests that route, and it is where I am moving the note-text helper. I don't think CaloTests derives from RundamTestBase, though. It works with its own m_frm of type frmCalo and cleans up in its own teardown, so a base-class member would not reach it without a look at its hierarchy. A shared static on UiTest works for any fixture. Passing the folder explicitly also keeps the helper free of fixture state.

The note-text helper is different. It reads m_frmBase.listFrmPostit, which is state that RundamTestBase owns. StartTests has it as a private NoteTexts, and NoteTests has the same body under the name Shown. So it belongs on the base class as a protected NoteTexts. I delete the StartTests copy and the NoteTests Shown. Any remaining calls to Shown in NoteTests then have to be switched to NoteTexts, and I still need to check those call sites. The sort-then-join with commas must stay exactly the same, because assertions compare against literal joined strings.

Two edge cases need checking. First, NewFile is called with names that have no extension ("A", "gone", "a") or that have a space ("x y.txt"). The shared version does no quoting or normalising, just as the old one did, so the paths come out identical. Second, File.WriteAllText overwrites an existing file. One test registers "gone" and then deletes it, and WriteNotes creates other.txt on every call. Both rely on overwrite-or-create and nothing more. The test checking the five-icon limit message "このグレードで登録できるアイコン数は5までです。" passes six files, and it should be untouched apart from the helper calls.

Nothing new needs testing, since this is a pure move. The point is that the existing fixtures still pass with unchanged expectations. That includes Texts() yielding "a.txt," plus the folder name after the empty-space drop, the recorder receiving the dropped path, and the saved item order "recorder.sh,a,folder,b,c". I will build the test project to catch any leftover references to the removed private helpers, then run the Calo, Note and Start fixtures.